The row-reading helpers in DataManager are called `I` and `S`. They are used all through the org, team and player builders and in the lookup methods. Single-letter names like these tell a reader nothing at the call site. Lines such as `org.num = I(row, "num")` make you scroll up to learn that the call reads an integer column and falls back to 0 when the key is missing. Please give these helpers names that say what they return, so the mapping code reads on its own. Behaviour must stay exactly the same.

DataManager turns cached row dictionaries into domain objects. The rows come from `Rows("orgs")` style loads behind lazy properties such as `teamRows` and `playerRows`. Two private static helpers do all the field access. `I` looks up a key with `TryGetValue` and returns `System.Convert.ToInt32(v)`, or 0 when the key is absent. `S` returns `v as string`, or null. Every row read in `MakeOrg` and `MakeTeam` and the player-building loop goes through them, as do the `Find` predicates in `CreateOrg(int)`, `CreateOrg(string)` and `CreateTeam`, and the type filter in the team list method.

Nothing is broken. The problem is readability. The field names are already Turkish abbreviations (`takim_say`, `forma1_renk`, `pozisyon`), so with a one-letter accessor in front a reader has to hold two layers of shorthand at once. Which helper a line uses matters. An `I` on a string column would quietly throw or yield 0, and an `S` on a numeric column would give null from the `as` cast. That kind of mismatch is easy to miss when the only difference is a letter.

I'll rename them to `GetInt` and `GetString`. These follow the familiar reader-style convention and state the return type directly. I also considered folding the lookups into generic `Get<T>` calls or extension methods on the dictionary. A generic version would blur the two fallbacks that are deliberately different: `Convert.ToInt32` for numbers, and an `as` cast that returns null for strings. Extension methods would widen the scope beyond this class. A plain rename keeps the bodies untouched and stays private to DataManager.

Both methods are `static` and private to the class, so no other file can reference them. The risk is confined to making sure every call site inside DataManager changes. That includes the lambdas inside `orgRows.Find` and `teamRows.Find`, the `tur` comparison against `(int)type` in the team list method, and the `torba` read in `MakeTeam` that feeds the pot parsing. One missed `I(` or `S(` would simply fail to compile, so the compiler catches stragglers. Still, I want no leftover one-letter calls hiding in code outside what I'm editing directly.

The edge behaviour has to survive unchanged. A missing key still yields 0 or null. The enum casts `(TeamType)` and `(TacticPos)` still wrap the integer result. The `org.ulke != null` check that chooses between country and org flag textures still depends on the string helper returning null for absent or non-string values. The player loop's `id / 100 != team.id` filter and `id % 100` jersey number still rely on the integer read of `id`.

No new behaviour needs testing. If there are tests around DataManager, the useful ones pin the fallback semantics. A row missing `num` should produce 0. A row missing `ulke` should give an org whose flag path uses the `Logo/orgs/f` prefix. `CreateOrg` by `kod` should find the matching row. Players should be assigned to the team whose id equals their id divided by 100. These should pass identically before and after the rename, which is the point.